In the paper plane scene, every plane that gets built creates its own pair of "Tilt up" and "Tilt down" helper objects. The scene fills up with identical copies. The scene should hold one pair of tilt targets, with all planes sharing them.

The callback passed to Game, which receives (set, x, y), builds a plane and then calls Make twice with set.transform as the parent. It sets the two rotations to 20 and -20 degrees around z and assigns them to Rotating.from and Rotating.to. The callback probably runs once per spawned set. Each run therefore adds two more helper objects, even though they only serve as fixed orientation references and are the same every time. I will create both transforms once in Plane(), before Game is called, and let the callback assign those shared references.

The helpers are then no longer children of each set. If a set is torn down, they survive, which suits their role as shared references. I still need to check that Make with no parent places them at the scene root, and that Rotating only reads their rotation rather than moving them. Otherwise a shared instance could leak motion between planes. A test should load the plane level, let several planes spawn, and assert that exactly one "Tilt up" and one "Tilt down" exist and that every plane's Rotating points at them.